Several repository queries compare enum properties against bare integer literals or integer casts, such as ticket priority 1, 2 and 3, trigger point 1, and user status 0. The code is hard to read, and it silently breaks if the enum values are ever reordered or renumbered. These comparisons should use the named enum members, so that intent is explicit and behaviour stays tied to the meaning rather than to the numbers.

In the pipeline board counts, each priority bucket counts deals by casting `d.TicketPriority` to int and comparing it with 3, 2 or 1. The bucket at Index 3 matches 3, Index 2 matches 2, and Index 1 matches 1. I plan to compare against `TicketPriorityStatusEnum.Low`, `Medium` and `High` instead. That only preserves behaviour if Low, Medium and High really are 3, 2 and 1, so I need to check the enum definition before relying on it. The same goes for the other spots. `TriggerPointEnum.TicketMoving` has to equal 1, and `UserStatus.Active` has to equal 0, for the ArTemplate lookups and the active-user filters.

A direct enum comparison is better than keeping the casts. EF translates both forms to the same SQL against the stored integer, but the named form documents the meaning and fails at compile time if a member is renamed. The stray `(double?)` cast on the analytics counts is probably redundant too, but whether dropping it changes the list's type needs a look. A test should confirm that each priority bucket's `DealCount` still matches the right deals.